When k-cell values from several temperature calibration items are averaged, the resulting heat flow type always comes out as the third type whenever any item is used. This happens whatever heat flow those items had. The result should carry the heat flow of the last item actually used, so it is labelled correctly.

Inside the per-item loop, for each item with UseKCell set, I walk i from 0 to 2 and overwrite type with (TempCalType)(i + 1) on every pass. That same cast is used to fetch the k-cell. The per-index sums and hits are right, but the overwrite means type always ends at (TempCalType)3 once any item is used. The item's own heat flow never reaches it.

I'll keep the k-cell lookup keyed by (TempCalType)(i + 1) so the three sums don't change. I'll set type from tci.MyHf instead. I could move that assignment out of the inner loop, since it doesn't depend on i, but leaving it where it is keeps the change small and gives the same result. If no item has UseKCell set, type stays Previous. If used items have different heat flows, the last one wins, and I'll state that in the comment.

Whatever reads type after the loop still needs a look, because it will now see values other than 3. A test should cover three cases:
- a single used item whose MyHf is type 1 yields type 1, not 3;
- with no used items, type stays Previous;
- the averaged k-cells are unchanged.